When the payment means window is opened from an incoming payment made on account, the transfer sum field should already hold the amount being paid. Today the user has to retype that total by hand. The transfer sum should be prefilled so payments are quicker and less error-prone.

The toolbox already has a behaviour that fills the payment means form (146) from another form. The test right above this one checks that field 26 on that form gets a value. What is missing is the case where the payment means are opened from an incoming payment (form 170) paid on account. There, the amount the user types in item 13 should go into the transfer sum, item 34 on form 146. Clicking item 37 probably switches the payment to "on account". Menu 5892 opens the payment means. I'd rather add this as a configurable rule, hooked in through the same Configure and select FORM mechanism, than hardcode it. That keeps it consistent with the existing BOY_* behaviours. The actual handler lives in other files and still needs writing there.

The test should pin down the flow end to end. It opens 170, sets the customer with `set … 5 10001`, clicks 37, and types 1250.5 in item 13. Then it opens the means and asserts that item 34 reads exactly "1250.5", so the decimal is kept as typed. It must close both forms afterwards so other tests aren't affected. Whether a zero or empty total should leave 34 untouched is worth a look in the handler.